Error logging in the transaction forms is inconsistent. Catch blocks across the forms pass several different event-type values to Program.LogEvent, including WELMERIOError, Error, ERROR, SqlError and DatabaseException. Exception logging should use one agreed error event type everywhere, so that logged errors can be filtered and reported consistently.

In this file, two catch blocks build a message with a StringBuilder, appending the inner exception's message when there is one. They then call Program.LogEvent with REventType.WELMERIOError, the current method name and the declaring type name. Other forms do the same thing with different enum members. Some of those members, like Error and ERROR, differ only in casing, which is a sign the enum has drifted. The project has settled on REventType.iTError as the single error category. The name looks odd, but it is the member every caught exception should now be logged under.

I will only swap the event-type argument. The message text and the method/type reflection arguments stay as they are. I could add a helper that wraps this repeated catch pattern, but that would widen the change. Uniform call sites are enough for now.

The other forms need the same swap. Some of them also need FormMode.ReadOnly renamed to ReadRecord, which is probably a related enum cleanup. Any other code that still references the old REventType members needs checking, so the build tells me whether those members can go. A test should assert that a forced exception in these handlers is logged with iTError.